The Asociados controller has local variables with confusing names. The logo byte value read from the form is called `bye`, and the AsociadosBl instance used to look up a user's mail is called `lblCertificateBl`, as if it were a certificate label. I want both renamed to say what they hold, matching the naming cleanup going on across the other controllers, so the code is easier to read and maintain. Behaviour must not change.

In the update path the controller reads `Request.Form["IptLogoByte"]` into a variable named `bye`. It then passes that to `AsociadosBl.PutAsociados` together with the model, the uploaded file and the user id. The name looks like a typo and hides that this is the logo byte data. In the mail lookup, a new `AsociadosBl` is stored in `lblCertificateBl` and used only to call `GetMailUser`. That name points to a certificate business layer that has nothing to do with this method. It is probably left over from copied code, the same kind of leftover being cleaned up in the certificate and insurer controllers.

I'll rename them to `logoByte` and `asociadosBl`. Both are method-local, so no callers, form field names or view code are affected. The form keys and the arguments passed to `PutAsociados` and `GetMailUser` stay the same. There's nothing new to test beyond making sure it compiles and that updating an associate and the mail lookup still return the same messages as before.